The generated subassembly class for "Curb_with_rounding_and_concrete_gutter" reads awkwardly in a few places. In both error-reporting branches, the cached reflection method and the corridor state object are copied into throwaway locals just to make one call. The enum values are cast with the fully qualified framework type name instead of the ordinary C# keyword. The variable holding the assembly's directory is named as if it held a file path. I want these spots tidied so the class is easier to read and review. Behaviour must stay exactly as it is: the same messages, the same error codes and the same XAML file lookup.

Today `ReportError` has two branches, one for a missing enabler and one for an outdated one. Each branch builds a formatted message, copies `_recordErrorMethod` into a local `recordErrorMethod` and `_corridorState` into a local `corridorState`, and then calls `Invoke` on the local. The locals add nothing. They are plain reference copies of static fields, made right before a single use, and they are declared with the same names in two sibling blocks. That duplication is noise, so I will call `_recordErrorMethod.Invoke(_corridorState, ...)` directly and leave the argument array exactly as it is.

In the initialization code, `_corridorError_None` and `_corridorErrorLevel_Severe` are assigned through `(System.Int32)` casts on the result of `FieldInfo.GetValue`. `int` is the idiomatic alias for the same type, so switching to `(int)` changes nothing at runtime. It is still an unboxing conversion, and it only succeeds because the boxed enum's underlying type is Int32. I am keeping that assumption as it is, not changing it. I considered going further, for example caching the boxed enum values or using `Convert.ToInt32`. That would be a behavioural change, though small, and it is beyond the scope of a readability pass, so I will not do it.

In `GetXamlFile`, the variable `dllPath` actually holds the result of `Path.GetDirectoryName`, so it is a folder, not the DLL's path. Renaming it to `dllFolder` makes the `Path.Combine` call with the XAML file name read correctly. The file name literal itself stays untouched.

None of these edits reach outside the method bodies. Every name involved is a local or an existing static field, so no callers need updating. A quick search for any other `System.Int32` casts or duplicated local copies elsewhere in this class is still worth doing for consistency. For testing, the point to pin down is that nothing observable changes. `GetXamlFile` should return the same combined path. `ReportError` should invoke `RecordError` with the same argument array in both branches. The enum values read at initialization should be unchanged. A build plus a load check inside the host application, in both the missing-enabler and outdated-enabler situations, should confirm this.